The update check pairs server files and folders with local ones by their position in the list, not by name. Extra local files, such as a log file or a config folder the server lacks, shift the pairing, so the wrong items get compared and the update goes wrong. Items should match by name.

Right now the comparison loops in FilesManager walk ftpFiles.folders and ftpFiles.files by index i. For each one they take pcFiles.folders[i] or pcFiles.files[i] as the counterpart whenever i is in range. That only works if both listings hold exactly the same entries in the same order. If the local game folder has something the server doesn't, every entry after it is compared against the wrong item. Then a file can be judged changed or unchanged for no real reason.

I'll look up the counterpart with Find on matching name. Items with no match become null, the same as the existing "no counterpart" path. When an unchanged file is dropped from both lists, pcFiles has to lose baseFile by reference rather than RemoveAt(i), because the index no longer lines up.

The test should put local-only files and folders in place, for example log.txt and config/settings.txt, run an update, and check that the synced tree matches the server's. I still need to check whether names can repeat within one level.